Two problems show up in the garage gadget bar after purchases. After buying the VIP premium, the VIP button appears with its remaining-time label, but that label does not appear to tick down while the player stays on the screen. After buying the starter pack, the StarterPackButton window stays on screen even though the offer is gone, along with its countdown timer. The timer should visibly count down, and a bought starter pack should make its button window go away completely. Players otherwise see stale timers and dead offers.

Today the premium test takes one screen after confirming the purchase. It checks that the gadget bar lists the vip button and that labelTimer reads something like 167 or 168 hours. Nothing checks that the label changes over time, so a timer that is rendered once and never refreshed would still pass. The starter pack test asserts that the StarterPackButton window no longer contains "shown: button". That allows the window, and probably its txtTimer, to remain on screen after the purchase. The fix is to update or hide the timer together with its button. Which code drives these widgets still needs a look, since it lives elsewhere in the project.

For the premium case I extend the script with another "wait 3" and a third screen. Then I compare the labelTimer line in the second and third screens and require them to differ. I compare whole lines rather than parsing a countdown value, so the test stays tolerant of rounding and of the hour value straddling 167 or 168.

For the starter pack I tighten the assertion so that the "[StarterPackButton]" window header is absent from the post-purchase screen. That means the whole window, timer included, goes away, not just the button being hidden. The timer component has to stop and remove its window once the pack is owned. The check must run on the screen taken after the purchase, where the EUR balance reads 30.